The main window's menu still uses generic "Project" item names (a top menu with new-project and save entries, plus a project-wizard item) even though those entries start autotweeting and send the window to the tray. Anyone reading the form code or the tests is misled. The menu items should be named for what they actually do, with the same behaviour and the UI test still passing.

On the form, projectToolStripMenuItem is the only top-level entry in menuStrip1, holding newProjectToolStripMenuItem and saveToolStripMenuItem. The tray context menu has projectWizardToolStripMenuItem alongside autoTwitterToolStripMenuItem and exitToolStripMenuItem. The test drives these items by field name: clicking saveToolStripMenuItem must hide the form, and clicking newProjectToolStripMenuItem must log "autotweet | started". So "save" actually means hide to tray, and "new project" actually means start. I am renaming the fields, and their declarations, construction and designer sections, to autostartToolStripMenuItem, startToolStripMenuItem, autostartExitToolStripMenuItem and helpToolStripMenuItem, rather than just relabelling the visible text, so the code says what it does.

The test's Click helper probably resolves items by name through reflection, so stale names would break it at runtime rather than at compile time. The test has to move to autostartExitToolStripMenuItem and startToolStripMenuItem. Its assertions stay as they are: the form is hidden after the exit-to-tray click, and after start the "started" line appears and two "Autotweet | sleep mode" lines follow. The event handler wiring and any Name strings in the designer still need a check so that they match the renamed fields.